The custom label control leaks GDI+ resources every time it paints or resizes itself. Each paint builds fresh brushes and a string format, and the height calculation opens a Graphics object, and none of these are released. A long-running UI that repaints often can pile up handles and degrade or fail. The label should look and size exactly as it does now while releasing everything it creates once it is done with it.

Right now the paint override of BridaTixLabel passes a `new SolidBrush(...)` straight into each `DrawString` call. There are two in the branch with the shadow and one in the `else` branch. The `drawFormat` StringFormat is also never disposed. The routine that sets `Height` calls `CreateGraphics()`, measures the text with `MeasureString` and then drops the Graphics. All of these wrap native GDI+ handles that stay alive until the finalizer runs. Paint runs constantly, so this is a steady leak.

I'll put each brush in a `using` block scoped to its single `DrawString` call. That keeps the drawing logic and colours unchanged. A single brush whose colour gets mutated would save allocations but would touch more of the logic. `drawFormat` gets disposed at the end of paint, after both branches. `gfx` gets disposed after its measurement is used to set `Height`. A `using` would also protect against exceptions, but an explicit `Dispose` matches how the other controls are being cleaned up in the same pass. The sibling checkbox, button and panel controls get the same treatment. To test this, repeated paints and resizes should not increase the process's GDI handle count, and the rendered text and computed height should be unchanged.